The HTTP request handlers, including the slot-order request, still raise events through the old `ELNONEX.Event.EventId` identifiers. They also pass only the raw response text to `HttpRequestError.HandleError`, which leaves the error handler no way to tell which request failed. The slot-order handler should report errors with the request id, and should raise its success and failure events through the game-wide event set. The `OnGetSlotOrderCompleted` payloads stay true and false.

Right now `OnGetAppDataCompleted` receives an `id` but drops it, so `HandleError<Response>(data, out result, OnErrorHandled)` only ever sees the payload. Both the completion path and `OnErrorHandled` send `ELNONEX.Event.EventId.OnGetSlotOrderCompleted`, with true on success and false on failure. The shared error helper is moving to a form that takes the request id first. The event identifiers now live in `EGameEvents`, so this file has to follow, or it will fail to build alongside the jackpot, SKU-info and vehicle-physics requests that get the same edit. I'm passing `id` straight through instead of keeping a two-argument overload. An overload would let callers keep dropping the id without anyone noticing.

The `ELNONEX.Networking.Account` using looks unused here now, so I'll drop it. I should still check that nothing else in the file depends on it. The event payloads and the parsing loop over `slotsName` stay untouched. A test should confirm that a failing response sends `OnGetSlotOrderCompleted` with false and hands the right id to the error handler, and that a good response sends true.